This data-access class no longer builds against the current versions of the classes it uses. It still calls method names and signatures on the sort-settings, config-setting, favorite-list, audit and user helpers that those classes no longer offer. Its settings read loop also tests a resolve-labels switch that the class never declares. Please bring the class back in line with those APIs so it compiles again. Stored sort, column-setup and configuration settings must read, write and delete exactly as before, because existing user data depends on those rows.

The class mixes two generations of API. The settings read loop checks `ResolveStringValue` before attaching field labels, and the comments say some methods flip that flag around a read, yet no member by that name exists on the class. The other calls use older names that the helper classes have since renamed or reshaped. On `SortSettings` these are `InitializeRetrieveQuery` with `ObjectOption`, a parameterless constructor plus `ReadQuery`, and `WriteQuery`. On `ConfigSetting` they are `AssignFromSql`, `LoadFromQuery`, `SaveToQuery` and `SetKeyFilter`. There is also `FavoriteList.ConvertKeyToTypeId`, plus `User.ToUserId(GetCurrentUser())` for the default-startup lookup. The other data-access classes are moving to names like `SetFieldLabels` in the same sweep, so this file has to follow.

For the missing flag, I declare an internal bool that defaults to true. True keeps the current behaviour, where every read resolves labels unless a caller deliberately turns it off. I make it internal rather than private because the comments say other methods toggle it, and those may live outside this class. That is probably the case, but it still needs a look.

For the config-setting paths I use the current names: `ConstructTypedObjectKey` for the key filter, `CopyToExternalObject` (same `ref fieldAsses` contract) for saving, `OverwriteFromExternalObject` for loading, and `SetFieldLabels` for labels. The control flow stays as it is. Insert still clears first. Update still selects by key and only writes when a field was assigned. Delete still removes at most one row per call. Rows that fail to load are still skipped silently. I keep all of these so the callers that rely on `MxFindObjectException` to fall back to Insert keep working.

The sort-settings paths need more care. `SetConfigKey` takes a `SortScope` instead of an `ObjectOption`. Column-setup rows become `General` and grid rows become `Column`. I must confirm that these two scopes write the same key values the old options did, or previously saved rows will stop matching. That includes the delete-for-all-owners call, which passes nulls. Reading now builds the object straight from `IntValue` and `Enum.Parse` on `CharValue`. If a stored character value is not a valid `SortOrder` name, that throws instead of doing whatever `ReadQuery` did before. I need to check the stored values against the enum. The same question applies to `FavoriteList.convertKeyToCode`, which should return the same type id that `ConvertKeyToTypeId` did.

Some smaller signature fixes go with this. `IsEnabled` now takes `Module` without the `eMaModule` cast. The library content loop enumerates `oILibrary.Data` directly, which assumes `Data` is now typed as something enumerable. The default-startup lookup now gets the user key from `GetLoggedInUser(m_sLoginString).Key`. That key still passes through `User.GetUserIdFromKey`, so it has to be in the same key form as before. The other changed classes, such as the user-access renames to `UpdateUser`, `DeleteUser` and `DeleteAllForUser`, are part of the same alignment and need no change here.

Tests should pin down several things. A sort setting written and read back must return the same value and order, for both the column-setup and grid paths. Reads made before this change must still find rows saved before it. Deleting by column setup must clear every owner's rows. Config-setting insert, update and delete must behave as before, including the exception on updating an unsaved setting. A read with the flag left at its default must come back with labels attached.